After many endings, starting the game can overflow the gold starting value and crash, because it grows by a factor of 10000 per ending with no upper limit. Separately, the honor-per-figure table gives 12 at the 11th step instead of 11. Both should give the intended values.

On load, when Ending_Count is above zero, the code starts NextScale, a decimal, at 10000. It multiplies it by 10000 once per ending and stores 1 + NextScale as the "Gold" string. A decimal tops out just below 8E28, so after a handful of endings the next multiply overflows and throws. I stop the loop once NextScale reaches 1E28M by adding that check to the loop condition. This keeps the starting gold at the largest safe power of 10000 instead of crashing. It is simpler than catching the exception or clamping Ending_Count against a separately computed maximum. 1 + 1E28 still fits in a decimal, so the later addition is fine.

In Honor_PerFigure, the entry at index 10 is 12, which repeats the next entry and breaks the 1-to-16 run. It should be 11.

A test should set a large Ending_Count and check that loading does not throw and that Gold equals 1 plus 1E28. A small count should still produce 1 plus 10000 raised to (count + 1). A second check should pin the honor value at index 10 to 11.